Several WinForms forms, this invoice list form among them, declare fields that nothing reads or assigns. They clutter the classes and raise unused-field compiler warnings that bury real ones. The unused declarations should go, with no change in form behaviour.

Beside its layout path strings and the _RestoreFormClick flag, this list form declares a private System.ComponentModel.IContainer components field, followed by its dock panel and lookup controls. The field appears to be a leftover designer container that this class never creates or uses, so the compiler probably flags it as never assigned or never used. The other forms in the same cleanup carry the same dead declaration, plus unused DA fields and flags. I'd rather delete the field than start assigning it, because nothing here needs a component container.

Before deleting it I still need to check for hidden uses. A Dispose override might call components.Dispose(). InitializeComponent might pass this.components to a constructor such as a DockManager or BarManager. Another partial part of the class might declare or use the same name. If any of those exist, removing the field breaks the build. The test is that the solution compiles cleanly with fewer warnings, and that the form opens, restores its saved layout and closes the same as before.